Two things break when the maze scene is played again in the same run. A reloaded scene does not set up its level list size or its canvas mode. Returning from a level also leaves spawned objects behind, because only one child of the created-object holder is cleared.

Right now the calls to mazePanel.mazeChoseLevelGroup.InitScrollSize() and SetCanvasMode() sit inside the same block as CommonDefine.SaveGameCount() and ShowPingLun(). That block runs once per launch, so a scene loaded a second time in the same process keeps the default scroll size and canvas mode. These calls belong to each scene, not to the launch, so I am moving them out of that block and keeping them at the end of the method. Because they stay in the same method, they still run after Awake, when UIAdaptation has set screenWidth. The play counter and ShowPingLun stay once per launch.

The cleanup loop reads childCount first and then calls Destroy(holderTra.GetChild(0)) on every pass. Destroy only takes effect at the end of the frame, so index 0 keeps pointing at the same child, and only that one child is destroyed. The same deferral means every child keeps its index during the loop. Indexing by i therefore reaches each child once. I don't need a reverse loop or DestroyImmediate.

Tests should pin down both fixes. One reloads MazeScene, runs a frame, and checks that the scroll width equals screenWidth and that the canvas renderMode is ScreenSpaceCamera. The other puts an extra child under createdObjectHolderTra before "GameReturn" and checks that the holder ends up empty.